On the user board, the poster name on each message and the thread owner's name both carry a link anchor, but tapping them does nothing. Tapping a name should open that player's profile, so people can see who wrote something and greet them from the board.

Right now the board builder puts a TextLinkAnchor on message.mLabelUserName and on detail.mLabelOwnerName, but it wires no click to either label. The names look tappable and are not. The message panel's delete button and the thread detail buttons are already wired through Scenes.Button or Buttons to handlers on their panel components. I'll follow that pattern: each name label's gameObject sends "OnClickShowProfile" to the message panel, and "OnClickShowOwnerProfile" to the thread detail panel. Those handlers probably need to be added to MessagePanelComponent and the detail controller. They should open AnyoneProfileFloatPanel with the poster's public id, and that panel is gaining a search lookup and a greeting button.

One edge case is a name whose id belongs to no player, such as a computer opponent. The profile panel is meant to treat err "32" as showing only the id. A test should check that tapping each label calls the right handler, that the handler passes the correct public id, and that a message created from the prefab keeps its wiring.